Startup in EntryPoint has two problems. Registering EntryPointConfig leaves package.loaded sitting on the Lua stack. The Android InitFinish notification also runs on every platform, so starting up in the editor or on non-Android builds goes through the Android Java bridge. Startup should leave the Lua stack balanced and call InitFinish only when running on Android.

When the EntryPointConfig table is built, the stack holds package, package.loaded and the new table. lua_setfield with -2 stores the table into package.loaded and pops it. That leaves two values behind, but the code pops only one. The existing comment even claims the pop removes package, which is wrong: the top of the stack is package.loaded, so package stays below. Every startup therefore leaks a slot on the Lua stack. I'll pop two and correct the comment to match. I'll keep the single setfield-then-pop approach rather than reworking it with extra pushes.

The InitFinish call builds an AndroidJavaClass for UnityPlayer unconditionally, which is probably failing or throwing off Android. I'll guard the block with Application.platform == RuntimePlatform.Android. A runtime check seems preferable to a compile-time define because the intent is clear either way. The JavaInitFinish log and DontDestroyOnLoad stay outside the guard. A test should assert the Lua stack top is unchanged after config registration and that startup completes on a non-Android platform.